Opening the text log view in a browser, and building the export data for it, does more work than needed. The temp file is always created with an .html extension, yet the code still asks the export factory what file type it is before passing the HTML template. The sorted log entries are also re-enumerated and re-sorted several times. I want the same output with less redundant work and simpler code.

The browser-view method gets a temp file name from CBFile.GetTempFileName(".html"). It then asks FileExportFactory.GetFileType whether that name is HTML and, only if so, passes UserPreferencesDat.SaveTextLogViewAsHtmlTemplate as the template. Because the extension is fixed to .html right there, that check probably always succeeds. The one thing I should confirm is that GetFileType maps .html to FileTypes.HTML. If it does, I can drop the local variable and the branch and pass the template straight to Export. The Save As path picks its type at run time, so it keeps its own check. This shortcut only holds here, where the extension is hard-coded.

In GetActionData, rows is a lazy IOrderedEnumerable. ToArray(), Count(), First() and Last() each re-run the OrderBy/ThenBy over entries, so the sort happens up to four times. I'll sort once into a TextLogEntry[] and use it for Entries, the Length > 0 check, and the first and last elements for FromTicks and ToTicks. This also guarantees all four values come from one snapshot, even if entries is itself lazy. When there are no entries, the guard still leaves the ticks unset. A test should check that FromTicks and ToTicks equal the earliest and latest DateTime after sorting by DateTime then Id, that the empty case leaves them unset, and that the HTML export still applies the template.